Some test assertions and a test helper build their SQLite queries by pasting ids straight into the SQL text. That is inconsistent with how queries should be written and makes them harder to read and reuse. They should pass the exam paper id and the answer id as bound query parameters, and the assertions should still check the same results.

Right now the exam-finish test checks two things by building SQL with string concatenation. It reads `finish` from `ielts_achievement` with "where id=" plus `paper.ID`. It counts distinct `question_id` in `ielts_user_answer` with "where achievement_id=" plus `paper.ID`. Both calls pass null for the parameter argument of `SQLiteHelper.ExecuteScalar`. The `RightAnswer` helper in another test file does the same with `answerID` against `NorsatorConnection`. I want each of these to use an `@id` placeholder and bind the value with a `System.Data.SQLite.SQLiteParameter`.

I still need to check that `ExecuteScalar` accepts a single parameter in that position, probably as a params array. The third query, the `like '%-3.aac'` lookup, has no concatenated value, so it keeps passing null. The bound id should compare the same way the inline number did. The scalar results should still come back as long, so `1L` and the count cast to long keep matching. The test must keep asserting that `finish` is 1 and that the number of distinct answered questions equals `paper.Questions.Count`.